The CNH Voyager 2 ISO writers (ISO1200Writer and ISO700Writer) stop compiling once another CardWriter type is reachable through the namespaces they import, so the base class name is ambiguous. They should again build against the ISO card writer, with behaviour unchanged.

ISO1200Writer derives from a bare CardWriter and imports both TorraNor.LandeFen.CardManager and TorraNor.LandeFen.CardManager.ISO. The intended base is the ISO writer. If a CardWriter also resolves from another imported namespace, probably TorraNor.LandeFen.CardManager alongside the new ADAPT work there, the compiler cannot choose. Renaming either type would ripple through every card manager. Dropping the CardManager using is not an option either, because the file probably still needs other types from it. So I write the full TorraNor.LandeFen.CardManager.ISO.CardWriter name in the base clause and leave the CardManager using in place.

ISO700Writer needs the same edit. Other writers across the card managers still need a look for the same clash. While I am in this file, I drop the usings for ISO.Objects, FieldOps.Bin and Utilities.Messaging, which I believe are unused. Those removals need a build to confirm, since any missing type will show up as a compile error. No behaviour changes, so a successful build is the main check. An existing ISO card export test for Voyager 2, if one exists, should still produce the same output.